After winning a wanted battle, the result screen lists the item prize. Tapping that item opens a tooltip for a blank or invalid item rather than the item actually won. The tooltip should show the awarded item with its correct code and level, so players can see what they received.

Where the win result is parsed, each item node already gives a prize entry with the code as Param1 and the id as Param2, and that entry goes to _resultPage. But when the player taps a UI object whose name starts with "Item_", the tooltip builds an ItemData.Item from _prizeItemCode and _prizeItemLevel. The existing comment admits these are only ever 0 in this class. So the tooltip always describes item 0 at level 0. The fix is to set both fields at the point where the prize data is filled in: the code comes from the node's "code" attribute as a uint, and the level from its "level" attribute as an int. Then I update the comment so it no longer says the fields stay 0.

I could read the values back from the stored prize data instead. But it has no level, and Param1 is an int, so keeping the fields is simpler. Two edge cases remain. If several item nodes appear, the last one wins. A missing "level" attribute would throw, so I should check that the server always sends it. A test should confirm the tooltip shows the parsed code and level.